Several game tests reach past the UI and poke at game state or component internals directly. They call the developer canvas's FinishCurrentWord method, set Levels.CurrentWordId, or use reflection to fetch a private info button on a booster shop row. Others tap handler names for the booster shop that no longer match the buttons the scene exposes. These tests should drive the game only through buttons a player, or a developer with the hidden panel open, could actually press. That way they exercise real wiring and fail when a button is missing or inactive.

Right now Finish() calls Scene.Get<UIDeveloperCanvas>().FinishCurrentWord() directly. That ignores whether the developer panel is open at all. The energy-cost test sets Levels.CurrentWordId and then taps UIController.ClickPlayGame, which skips the map. The freeze-info test finds the first UIBoosterShopElement with FindObjectsOfType and invokes the private infoBtn's onClick through reflection. The shop taps use "UIShopBoosters.ClickGetButton" and "ClickBuyButton", but the buttons now seem to be registered by owner type and field name, like "UIBoosterShopElement.getBtn". The scene's button list now stores a name per button, which suggests this.

The fix is to route everything through Tap, which asserts there is an active button for the handler. For the developer tools, the panel only appears after ten taps on ClickForOpenDeveloperPanel. A per-file TapDeveloper helper already exists in one test class. I'll move it into the shared test base alongside a TapDeveloperTool(tool) helper. Then this file and the others that currently tap "UIDeveloperCanvas.ClickOpenAllWords" or "FinishCurrentWord" cheaply can all go through the real panel. In the energy test I'll mark Levels.Words[index].IsAvailable = true and use the existing Play(index), so the word is selected the way a player selects it. I'll leave the reflection hack as a plain Tap("UIBoosterShopElement.infoBtn", "0") instead of trying to keep it working.

One edge case is opening the developer panel repeatedly. I need to check that ten more taps while the panel is already open don't toggle it shut; otherwise TapDeveloperTool breaks on a second call. Another is that the "0" argument must select the first shop row, matching the old index 0. The tests should still pin down the same outcomes: energy of 50 minus cost to one digit, FinishLevel after finishing, the freeze count, money of 400, and the info text shown.